The SSH server's event-handling code has meaningless names. The handler class, the session list, the authenticator, the tunnel policy and the handler methods are all called things like atxuo, xnljt and oppdv, and they live in a namespace called przdo. This makes the startup wiring and the server rule tests hard to read and review. I want these types and their members to have descriptive names in a proper server namespace. Behaviour must stay exactly as it is.

Right now the console startup builds the server's event handlers from atxuo, using uqnec over _server.Sessions, oppdv over the store, lockout and users.ValidateLocalPassword, and wvgic over the tunneling config. It then subscribes xnljt, jgsku, cpyel, mefnt and flzli to Authentication, Connecting, ErrorOccurred, SessionClosed and TunnelRequested. Nothing here says which method handles which event except the subscription lines themselves. The tests share the same problem, with casts like ((tzetn)session.xzkkx).cvljf.

I'm moving these into a Rebex.SftpServer.Server namespace with real names: ServerEventHandlers, SessionRegistry, SessionAuthenticator and TunnelPolicy. The handler methods become OnAuthentication, OnConnecting, OnErrorOccurred, OnSessionClosed and OnTunnelRequested. Supporting types like SessionCredentials, AuthenticationContext and AccessToken get names too. Keeping the constructor order and arguments identical lets this file become a using swap plus renames, with no change in wiring. I'd rather do a pure rename than reshape the handler API, so nobody has to review behaviour changes alongside it.

The tests must switch to the new names: AuthenticationRequestEventArgs, Message, AuthenticationState and AccessToken. Any other file that references the old identifiers probably needs the same sweep. The existing ServerRulesTests should keep passing unchanged in meaning. These include two-factor partial acceptance storing Password as accepted credentials, the lockout attempt carrying a message while unknown users get none, and the tunnel policy cases.